The window-creation command class CmdCreateWindowFree still sits in the old SeldeNia.WelvorioCommands.Create namespace. It refers to types through the Welvorio-era names: CommonWELVORIO.TimberParams, WELVORIOForms.Apertures.CreateWindowDlg, WelvorioWalls.WindowCollection and LogcabinApertureParam, and CommonWELVORIO.TreeHelper. The sibling create and edit commands are moving to the HRB naming, and this file needs to follow. Once the old namespaces go away it will no longer build, and it will stay inconsistent with the rest of the command layer. It should use the HRB namespaces and behave exactly as it does today.

Today this file declares its class in SeldeNia.WelvorioCommands.Create. It already imports SeldeNia.HrbCommands.Create, which suggests its base type CmdCreateWindow probably lives in the new namespace already. Inside the methods it reaches types through fully or partly qualified legacy names. It reads the wall length from SeldeNia.CommonWELVORIO.TimberParams, in two places. It builds the dialog as WELVORIOForms.Apertures.CreateWindowDlg, through two different constructors. It reads log-cabin parameters from SeldeNia.WelvorioWalls.LogcabinApertureParam and builds a fresh SeldeNia.WelvorioWalls.WindowCollection. It calls CommonWELVORIO.TreeHelper for GetAttLong and GetPointMovements.

The need is a naming migration, not a behaviour bug. The door command and the wall-connection command are being renamed the same way. The edit commands are also moving from WelvorioCommands.Edit to HrbCommands.Edit. If this one class stays in WelvorioCommands.Create, the project ends up with two Create namespaces. Its partly qualified references such as WELVORIOForms.Apertures resolve relative to the enclosing namespace, so they would also break once the old names are retired.

My approach is to rename the namespace to SeldeNia.HrbCommands.Create and rewrite each qualified reference in place. TimberParams goes to SeldeNia.CommonHRB, CreateWindowDlg to HRBForms.Apertures, and WindowCollection and LogcabinApertureParam to SeldeNia.HrbWalls. I am keeping the qualified style rather than adding using directives. That is how this file already reads, and it keeps the edit local. The door command is changed in exactly that style, so the two stay parallel. The one reference that moves somewhere less obvious is TreeHelper, which goes to DraviVio.TreeHelper and not to a CommonHRB counterpart. That matches the door command and the added SeldeNia.DraviVio imports elsewhere. Inside SeldeNia.HrbCommands.Create, the bare DraviVio prefix should resolve to SeldeNia.DraviVio, but I still need to check that nothing closer in scope is also called DraviVio. The same goes for HRBForms in the partly qualified CreateWindowDlg call.

One edge case is the shorter references: with the class now nested under SeldeNia.HrbCommands, a relative name like HRBForms.Apertures or DraviVio.TreeHelper must not accidentally bind to some HrbCommands.HRBForms or HrbCommands.DraviVio. I should also confirm that DraviVio.TreeHelper exposes GetAttLong and GetPointMovements with the same signatures and semantics. Otherwise AperCount and the point-movement readback could change silently. The GetApertureEnlargementsFromTreeLayers calls already go through SeldeNia.HRBDefaults and do not need touching. The misspelt GetLogcabinApertrueParamFromWall name stays as it is, since renaming methods is out of scope.

Beyond this file, everything that references CmdCreateWindowFree by its full name needs a look. That includes command registration, menu wiring, reflection-based lookups and XAML or config strings holding "WelvorioCommands.Create.CmdCreateWindowFree". A type-name string would not fail at compile time, so it is the riskiest spot. The other files in the set also switch some enum members, such as eInterfaceUndoTyp.Replace and Delete, but this file uses none of those, so nothing comparable applies here.

For verification, the main check is that the solution builds with the legacy namespaces gone. A behavioural test should then run the free window placement end to end. It should cover the wall length taken from TimberParams and the AperCount returned after insertion. It should also check that the preview movement read through GetPointMovements is unchanged, and that both dialog constructors still open. If commands are resolved by name, a test should also confirm the command is found under SeldeNia.HrbCommands.Create.